The chart component that appears on report pages has a class name that tells a reader nothing. The script command classes all test for it and cast to it: the line-colour getters and setters, the border-thickness commands and the title commands. Reading those branches means remembering what that cryptic type is. I want the chart component, its base class and its core interface to have descriptive names, used consistently across the command code, so the chart branches are easy to follow. Script behaviour must not change.

In this command class, each line-colour accessor first returns "" when m_pComp is null. A setter instead returns early, then calls ThrowJSEventExcuteDeny(832) on the report and normalises the string with zyuZ.CMD_Check_String. Every accessor then asks whether m_pComp is z6lZ. If it is, the code casts and calls getLeftLineColor, setTopLineColor and the other side accessors, converting through zzhZ.RGBToString or RGBFromString. Any other component goes to the else branch. The all-sides setter writes all four sides, and the all-sides getter reads only the left colour.

The logic is fine; the name is the problem. z6lZ says nothing about what the component is, and the same test-and-cast appears dozens of times across command classes. The border-thickness commands use it, and so do the title commands, which reach the 3D painter model through XbYq().getModel(). The type it derives from, z7lZ, and the core it wraps, zOlZ, are just as opaque. So I am renaming the family. z6lZ becomes OZPageChart, z7lZ becomes OZPageChartBase, and zOlZ becomes IChartCore. The "Source File Name" comment headers in the base class get updated to match.

I considered a using alias so the command files could say OZPageChart while the class kept its old name. I also considered a marker interface to test against. Either would leave two names for one thing, and the old identifier would keep turning up in stack traces and in other callers. A real rename is cleaner and compile-checked, and the compiler will flag any reference I miss. It also lets the explanatory comments speak in terms of the new name. One comment in the border commands says "Each non-z6lZ component is cast to OZChartComponent", and that has to become non-OZPageChart.

In this file, the edit amounts to replacing the type in every `is` test and every cast. The call shapes, argument conversions, null guards and the 832 deny call all stay exactly as they are, so script-visible results should not move. The setters are declared on OZPageChartBase, so they probably reach OZPageChart by inheritance. Nothing about which methods get called should change, but that is worth a quick check after the rename. Some comments here mention OZC6Comp and OZC3Comp, and those names do not obviously match the types being tested. That still needs a look before I trust those comments, though I will not rewrite them in this pass.

Beyond the three command files, every other reference to z6lZ, z7lZ and zOlZ must follow: constructors, copy constructors and stream-reading constructors. Any factory that instantiates the chart will also need updating. I also need to check whether anything depends on the runtime class name as a string, such as serialisation tags, reflection or type-name comparisons. A rename would silently break those where the compiler cannot help, so that search matters more than the mechanical replacement.

For tests, the build itself covers most of it. Beyond that, I want a script test that sets each side's line colour on a page chart and reads it back, to confirm the chart branch is taken. The all-sides setter test should check that all four sides change, and the all-sides getter test should check that it still returns the left colour. A non-chart component should still go through the else branch, and a null component should still give "" from the getters. The border-thickness and title commands deserve a matching smoke test against a page chart.